The red flashlight component has several problems. When the camera switches between orthographic and perspective, the position limits never change, because the mode-tracking state is never set at startup. When the beam stops hitting anything, the old chain of reflected spotlights stays on screen instead of disappearing. A long reflection chain can run past the spotlight storage and fail. And the object's scale comes back with its height and width swapped compared to what was loaded. I want limits that follow the camera mode, a beam that clears on a miss, a chain length that stays within bounds, and the loaded scale restored exactly.

In Update, the camera-mode branch only runs when `Camera.main.orthographic == false && Is3D == true`, or when the reverse holds with Is2D. Nothing in Awake sets either flag. Awake picks the limit types, 0 for orthographic and 2 otherwise, but leaves both booleans false. So the switch branch can never fire. The old comment even says no switch happens until something else sets one. The fix is for Awake to record the mode it has just configured: Is3D when it applies the orthographic limits, and Is2D when it applies the perspective ones. Then the Update check sees a mismatch when the camera changes mode, and it swaps the limits. I still need to confirm that the Update branches set the opposite flag and clear the current one, so the switch toggles cleanly instead of firing every frame.

For the beam, NamNumber is reset to 0 only inside the raycast-hit branch. On a miss it keeps last frame's count, so the cleanup loop from NamNymberEnd down to NamNumber destroys nothing and the stale spotlights stay visible. Moving the reset to before the raycast makes a miss leave NamNumber at 0, and that loop then destroys every SportLit entry up to NamNymberEnd. I prefer this to adding a separate destroy-all path on a miss, because the existing cleanup loop already does the work once the count is correct.

FanSheLit grows nReflections after each hit, so two heads facing each other could keep the chain going without limit. The chain then indexes SportLit past its end. I'll add `NamNumber < SportLit.Length` to the loop condition, so the chain stops once the array is full. This assumes NamNumber is the index used for SportLit inside the loop, which I should confirm there.

For scale, the comment already states the mismatch. Awake fills dWidth0 from the y scale and dHeight0 from z, but the reset writes Length, Height, Width. The vector order becomes Length, Width, Height, so the y and z values round-trip correctly. I won't touch Awake's mapping, because other code probably reads those fields with that meaning.

Tests should cover these cases. Toggling the camera's orthographic flag at runtime changes the limit types to 2 or 0. Aiming the beam away after a multi-head chain leaves no spotlights behind. Mirrored heads stop at SportLit.Length without an index error. A reset restores the original y and z scale values in the right places.